When a rewarded ad pays out a gem, the gem count stored in PlayerPrefs goes up, but the HUD's Currency label does not change. Players see a stale gem total until something else redraws it. The HUD should show the right gem count from the start of a game and after every change, including the ad reward.

Today LP_Gems keeps the gems in PlayerPrefs under gemsKey and saves them at once when they change. Nothing writes the value to the HUD's currency label. After AcceptAd the stored value is startingCurrency + 1, but the label on screen can still show the old number. The existing ad test only checks GetGemValue, so it passes even though the player sees the wrong amount. The fix belongs in LP_Gems: it writes the value to PlayerStats.instance.currentCurrencyLabel once when the game starts and again after every change. I do not want each caller (ad reward, continue purchase) to refresh the label on its own.

The test should check what the player sees, not the stored number. It reads the label named Currency, expects startingCurrency as text right after Play.Game, and expects startingCurrency + 1 after AcceptAd, alongside the existing done-panel assertions. The continue purchase that spends gems down to zero should also leave the label at "0". That check probably belongs in the level tests.